The games test covers the home "View all games" list and the game deep link, but not the More tab's Today's Lineups screen. Opening a game from a sport tab other than the first one (NBA, for example) is untested, so it could silently open the wrong game or nothing at all. The test should show that a game chosen on a later sport tab opens its own detail with that game's lineup.

Today the games test opens the app with no API and a temporary data directory. It taps NFL on home, taps viewAllLineupsBtn, and checks LineupsActivity, the two-item gamesRecycler and the 44.50 over/under. It then follows the game deep link into the lineup detail and the locked ownership. Nothing reaches Today's Lineups from More. The risky part there is the sport tabs: a tap on a game in a later tab has to resolve against that tab's list and not the first one's.

I'll add this path at the very start of the same test, so it reuses the same phone and data. The steps are moreFragment, then todays_lineups_button, then the NBA tab, then the BAY game. I'll assert the detail shows "[SUM Lineup]*" and that player "Ike Nwosu" appears in player_name_text_view, which pins the right game. Afterwards I go back and tap home so the existing NFL flow starts from where it used to. Since the first `s` is now declared in the new block, the later assignment from viewAllLineupsBtn becomes a plain reassignment. The header comment also gains the new job description.